When someone signs in through the older mobile web and the app then locks in the background, the PIN re-sign-in page that comes up on return is this flow's sign-in page, not the older one they signed in with. Locking the app a second time before unlocking can also stack a second sign-in page, because the guard only recognises one page type. The lock should show the same kind of sign-in page the user signed in with, only once however often it locks. A wrong PIN should still be refused and the right one accepted.

MWLoginVM already lets the caller choose the page shown after sign-in (NewMasterPage) and the sign-in page a switch of user shows (NewLoginPage). The older mobile web sets both to its own pages. The background-lock handler ignores this: it pushes `new MWLoginPage(true)`, which resolves to this flow's page. Its duplicate guard compares the modal stack against `typeof(MWLoginPage)`, so it would miss the older page. NewLoginPage also takes no argument, so it can only build the non-reauthentication variant.

I want NewLoginPage to take the reauthentication flag, so one factory covers both the switch-of-user case (false) and the timed-out re-sign-in (true). The older mobile web's assignment then needs to forward the flag to its own MWLoginPage. The lock handler has no MWLoginVM instance in hand, so I'll capture the factory in a static at sign-in, alongside `_newMasterPageSignedIn`. It has to be public because the handler reads it. The versioned-logout path passes false explicitly. For the guard, I'll check whether a modal's BindingContext is an MWLoginVM instead of checking the page type. That covers both flavours, assuming the older page also binds to MWLoginVM; I still need to confirm that. The static is only set inside the sign-in path, so I should also check that the lock can't fire before any sign-in has happened.

The older-flow test should assert that the page shown after the lock is the older MWLoginPage. It should then sleep and resume once more before unlocking, so that a stacked second page would break the PIN steps. After that, "9999" must still give "Invalid pin." and "1234" must unlock.